The theme code names its path-manager locals `pManager`. That `p` prefix is the project's convention for parameters, so it misleads anyone reading the theme-loading and about.xml lookup code. These locals should follow the local-object naming convention, in step with the broader naming cleanup elsewhere. Behaviour must stay the same.

In the theme class, two methods each create a `cPathManager` and keep it in a local called `pManager`. One uses it to get the absolute theme path before loading themes into `_container`. The other uses it to build the about.xml path from the theme path and `pStrThemeName`. Parameters here carry a `p` prefix (`pStrThemeName`), so `pManager` looks like an argument when it is really a local. Local objects elsewhere read more like `objX`, so I'm renaming both to `objPathManager`.

This is a pure rename inside each method, with no public signatures touched. The `GetThemePath(cAppCts.PathType.ABSOLUTE)` calls and the format string stay as they are. Related renames in other files, such as `menuItem2`, `booVisit` and `pIntPoxX`, belong to the same cleanup. No new test is needed. The build, plus existing theme listing and about.xml reading still working, should confirm nothing changed.